The two one-shot guard flags in the Davis talk script are named Do_1 and Do_2. The names do not say which sound each one protects, so the script is hard to read and easy to misedit. Rename them so each name ties clearly to the hand or piano sound it guards.

Right now Do_1 and Do_2 are private bools that start true. When Play_HAND is set, Do_1 makes sure DEVIL_HAND.Play() runs once and is then cleared. When Play_PIANO is set, Do_2 does the same for DEVIL_PIANO.Play() and DEVIL_BYTE.Play(). Nothing about the numbers tells a reader which latch goes with which branch, and mixing them up would quietly stop a sound from playing or make it play twice. I am renaming them Do_HAND and Do_PIANO so they match the Play_HAND and Play_PIANO flags they pair with.

This is a pure rename, and the behaviour stays the same. The fields are private, so no other script or inspector value should be touched by it. I still want to search the rest of the class for any other use of Do_1 or Do_2 outside these branches so none is left behind. A quick play check is enough to confirm it: each sound fires exactly once when its flag turns on.